The natural-order string comparer fails on names that contain long digit runs. A number too big for an int makes parsing throw, and sorting breaks. Long runs of digits should still compare by numeric magnitude, with no size limit and no crash.

When both chunks start with a digit, the comparer calls int.Parse on resultx and resulty and compares the two ints. Any digit run longer than an int can hold makes int.Parse throw an OverflowException, so one file name with a long serial or timestamp breaks the whole sort. Switching to long or decimal only moves the limit. Parsing to BigInteger would work but costs more than needed. Instead I build strings from bufx and bufy over the lengths rx and ry and strip leading zeros. A shorter string is then the smaller number. For equal lengths, string.CompareOrdinal gives numeric order because all the characters are digits.

Edge cases: an all-zero run trims to an empty string. It should still equal another all-zero run and sort below any nonzero number. Runs such as "007" and "7" now compare equal, as they did under int.Parse. I still need to check that rx and ry hold the chunk lengths, so the right part of each buffer gets read. Tests should cover digit runs past int's range, runs of different lengths, leading zeros, and the all-zero case.